The conferencing tab view model still reads the room's creator, application name and application version using the old Photon-specific room property keys. Other parts of the conferencing code now use a single shared set of room property keys. The three values should be read with those same keys, so that host detection and the displayed app details match what rooms actually carry.

Right now this view model looks up three custom properties on the room description. It builds each key from an enum value in LSPhotonRoomPropertiesKeys: CreatorID, ApplicationName and ApplicationVersionKey, turned into an int and then a string. It compares the creator ID with LSUserManager.localUser.UserID to set IsHost, and it sets ApplicationName and ApplicationVersion. Each lookup sits in its own try/catch. The rest of the conferencing code is moving to one RoomProperties enum: APP_HOST_ID, APP_NAME, APP_VERSION, PASSWORD, JOINED_USERS and others. If this file keeps the old keys, it can read different slots from the ones rooms are written with, and IsHost or the app details would quietly fall into the catch branches.

The fix is to swap each key to RoomProperties.APP_HOST_ID, APP_NAME and APP_VERSION and keep the same int-to-string form. That form is what the sibling tab view model and AreWeHosting use now. Once nothing references it, the PhotonWrapper.UnityImplementation using can go. Whether RoomProperties resolves through an existing using still needs a check. The try/catch fallbacks stay as they are. A test should set these three keys on a room description and check that IsHost, ApplicationName and ApplicationVersion come out right.